Tapping an item in the barn's storage does nothing today, so a player has no way to sell stored goods for game money from there. The wanted outcome: a tap on a stored item opens a sale tooltip over it. In that tooltip the player picks an amount with minus and plus buttons and sells. The item count, the money shown and the storage slot then update, and the tooltip closes.

Right now the storage popup's slot prefab gets a RoadSideItemSlot component and nothing more. No tap on a slot reaches StorageUI. The floating UI has no sale tooltip wired up either: its tooltipShop part is never parented, wired or hidden when the rest is built. I'll give StorageUI an OnSelectItem handler that takes the tapped icon. The icon's sprite name is the item ID, so the handler shows the plain tooltip on it and then shows tooltipShop inside it. Nesting the shop under the tooltip means it closes along with the tooltip after a sale. I won't manage a separate window for it. The prefab carries more buttons in Btns than the minus and plus I need, so I'll trim the list to those two and wire press and release through UIEventTrigger. That keeps hold-to-count working. The sell button gets a plain click. Closing the storage should hide both the shop and the tooltip.

The test should log in, tap the farm, then tap the first storage slot. It checks the starting amount label and that a short press on plus moves the price count on by one. After selling it checks several things: the count and money stored for the user, that the shop is gone, the slot label, and the money label in the HUD.